In the GY review/flag detail method, the query against `_dtx.Gy_Result` is stored in `qurey1`, a misspelled name, and its row is held in `dc1FlowData`, which makes it look like a second flow-data record when it is the analysis result. This misleads anyone reading or changing the method. The names should say what the values hold, and the method's behaviour must stay exactly as it is.

The method reads two records. The first is the flow record from `_ctx.rstb_DcFlowData`, keyed by `baseInfoId`. It fills flowFlag-style review fields and `reviewTime`/`reviewName`. The second is the analysis result from `_dtx.Gy_Result`, keyed by `model.BasicInfoId`. It fills `pileGrade`, `realValue`, `result`, `AnalysisName` and `AnalysisTime`. That second lookup is split across a misspelled `qurey1` and a `dc1FlowData` whose name suggests another DcFlowData row. I plan to fold the query and its `FirstOrDefault()` into one statement and name the result `gyResult`. I keep `query`/`dcFlowData` as they are. This matches the clearer names being used in the sibling DAL code, such as `result` for `Sb_Result` and `moreModel` for the view model.

This is only a rename plus folding the query into one statement. The filter, the data context (`_dtx` versus `_ctx`), the null check and the field mapping all stay the same. It does not change when the query runs, since it still runs once at `FirstOrDefault()`. The part worth checking is that every use of `dc1FlowData` inside the null-guarded block is switched over, so nothing refers to the old name. A test should pin that when a Gy_Result row exists, its PileGrade, RealValue, Result, CreateName and CreateTime appear on the returned model. It should also pin that when no row exists, those fields are left at their defaults.